The PCB table column view models (drill table, layer stack table and others) need to build on an older target framework where `Task.IsCompletedSuccessfully` probably does not exist. Their cached-task getters must compile there and behave exactly as they do now. Until the async read has succeeded, each getter shows its placeholder (empty name, "Auto" width, default alignment, false). Once it succeeds, it shows the read value.

Each getter, such as `DrillTableColumnViewModel.Name`, `SortOrder`, `Width` and `TextAlignment`, creates its task once with `??=` and reuses it. It reads `.Result` only when `IsCompletedSuccessfully` is true, and otherwise returns a fallback value. That property is probably the one thing stopping these files from compiling on the older framework. The test it performs is exactly "status is `RanToCompletion`", and `Task.Status` and `TaskStatus.RanToCompletion` exist on every framework. So comparing the status directly keeps the meaning identical. I considered adding a polyfill extension method with the same name or using conditional compilation. But the extension could clash or be shadowed on newer frameworks, and `#if` blocks clutter a simple check, so the direct comparison is the least surprising choice.

The edge cases carry over unchanged. A task that is still running, faulted or canceled is not `RanToCompletion`, so the getter still returns its placeholder and never touches `.Result`, which would block or throw. The same substitution is needed in `LayerStackTableColumnViewModel`, including the boolean `CanHide`/`CanShow`/`IsVisible` getters, and probably in other view models that use the same pattern, so I still need to search the whole project for any remaining uses. A test should pin down three states for each getter: while the task is pending it returns the placeholder; after a fault or cancellation it still returns the placeholder without throwing; after success it returns the result.